The Font property on our wrapper for the Forms Label control loses information in both directions. Reading it produces a font that looks much too small, because a COM size such as 8.25 is treated as pixels rather than points. Writing a bold font back leaves the label not bold. Both should behave as expected. Reading should give the size in points that the COM font reports. Assigning a font and reading it back should keep its bold setting along with name, size and other styles. The nearby comment on GetGUID also describes the identifier wrongly and should be corrected.

The getter reads Name, Size, Bold, Italic, Strikethrough, Underline and CharSet from the COM font object. It then builds a System.Drawing.Font with GraphicsUnit.Pixel. The COM size is a point size, so 8.25 becomes an 8.25-pixel font, which is smaller on screen than the label actually draws. The setter writes the name and then value.Size, which is in the Font's own unit. It then sets Bold and the other flags, and last sets Weight to 0. On the COM font, Weight and Bold are probably two views of the same heaviness. Clearing Weight after Bold therefore probably undoes the Bold that was just set, and the control comes back non-bold.

For the getter I switch the unit to GraphicsUnit.Point. I keep the float cast and the byte-narrowed charset, so 8.25 on the COM side becomes an 8.25-point Font. I could convert points to pixels using the screen DPI instead, but that ties the result to the device and still would not match the COM side. Point is the unit the COM side already uses. For the setter I move the Weight reset in front of Bold. The comment's intent, that Bold is the only setting for heaviness, still holds. Dropping the Weight reset would be the other option, but a leftover nonzero weight could then override Bold, so I keep it and only fix the order.

One edge case remains. The setter passes value.Size as-is, so a Font built in pixels or another unit is still read as points by the COM side. With the getter now in points, a round trip of a font we produced is exact. I update the comment to say points and leave that limit documented rather than adding conversion here. I also reword the GetGUID summary: the value is the identifier of the control's event interface that the base class connects to, not a class identifier used to match controls.

A test should read the font of a label whose COM size is 8.25 and assert Unit is Point and Size is 8.25. It should then assign a bold, italic font and read it back, asserting Bold is still true and the other styles and size survive. A non-bold assignment after a bold one should come back non-bold.